Three problems show up in a real match. An enemy goalkeeper that is dead when its cooldown ends never casts again, even after it comes back. An enemy ability whose cooldown is reset while it is still acting can be cast again before it ends. When a team's gates fall, the result does not say whose keeper died. Also, the match clock runs during the opening countdown and after the finish, so the time and stars are wrong. The existing test skips the controller's Start and cannot catch any of this. I want these fixed and a test that plays a mission from the lobby to its end.

The enemy's cast loop in GameController works out gkIsDead once, before it starts polling. It then waits one second at a time while the ability is blocked, cannot be used, or that stored flag is true. If the keeper is dead when the wait begins, the flag stays true forever, so a revived keeper never casts again. The loop also ignores whether the ability is still active. A cooldown that ends early, for example when the Owl's passive resets it, lets the enemy cast again in the middle of the ability. The fix is to check the keeper's IsAlive on every pass and to add ability.IsActive to the wait condition. I keep the one-second poll rather than hooking into death or revive events. That is the smallest change that fits how the loop already works.

The end-of-match checks in UpdateStats call Die on the keeper whose gates fell. Both branches then call FinishMatch(false, false). The timeout branch does the same after gk1.Die(). The two flags probably tell the server which keeper died, and the result currently reports neither. When the enemy's gates fall I will pass (false, true). When ours fall, in either path, I will pass (true, false). The gameStarted guard still stops the second call when both gates go down in the same frame, so the first one decides the report.

MatchTime counts down in an else branch that runs whether or not the match is being played. That includes the countdown before play and the time after FinishMatch. Making it else if (gameStarted) keeps the clock to the played span. The X4 scaling inside that branch stays as it is. Because the star count comes from the remaining time, this probably changes the stars given for a quick win. A test should therefore check the elapsed clock, not a fixed star count.

The current test turns the controller off, fills its fields by hand, builds the Match and calls StartMatch through reflection. None of the three bugs can show up that way. I will build the Match scene the way the real scene holds it instead. It needs a tagged UIController, a FieldView with a Left and Right TeamView of five player views each, where the goalkeeper position gets a GoalkeeperView, and a damage number prefab with its Text. It also needs the ball with its audio, mesh and animator, blank prefabs for allies, enemies and environments, each AbilityButton and GkStats field filled by reflection, and the UI and result window. The controller is created first so that its Start runs first, as it does in the scene. To start from the lobby I need the campaign tests' Lobby helper, which is private now and has to become internal.

The first test starts the mission with OnMatchStart and waits for the Match level to load. It waits for the countdown to show "3" and sets our gates to 99 hp and the enemy's to 1 hp, so neither side keeps a whole shield. It waits for the countdown to clear and times play until one set of gates is down. It then checks that the game returns to Main, that the victory sprite is shown, that the mission is saved as passed, and that MaxMatchTime minus MatchTime is within 0.1 of the measured span.

The second test covers the cast loop. It kills the enemy keeper and sets its cooldown to zero. The ability must not start cooling down before the keeper is alive again, and it must be cast within a bounded number of frames afterwards. For forward_2, it zeroes the cooldown, waits until the ability is active, and zeroes it again. It then waits until the ability is no longer active, and only after that expects a new cast, which shows as cooling down and active together.